Connection code in the Connections namespace still logs caught exceptions through Utils.LogError, while the rest of the app is moving to Utils.LogException for exception logging. The connection and InitRules failure paths should log the same way, so that exception logging stays uniform across the codebase.

Right now the connect routine has two catch blocks, one nested and one outer, and both pass the exception to Utils.LogError with the text "Error during connection". The inner block first shows a message box, sets StatusMessage and restores currentState from stateBeforeConnect. Both blocks then return DisconnectedStatus. InitRules catches any failure from RulesFactory or VendorConnectionObject.InitRules and logs it under the "InitRules" tag. The other files I'm touching switch to Utils.LogException with the same arguments, so I'll do the same here. A local wrapper would only hide the mismatch.

I'm only changing which method is called. The arguments (exception and context string), the message box, the state restore and the DisconnectedStatus returns all stay as they are. I still need to check whether anything else in the project calls LogError, and whether LogError should stay. The build should catch any call site I miss. A test could force the connection path to throw and check that it returns DisconnectedStatus with the previous state restored, and that the logged entry still carries the exception and its context text.